The module that reads model and settings files lacks the basic routines the rest of the program expects: reading the next comma- or tab-separated field from a line as text or as a number, opening and closing files by file number, and moving forward in an open file to a named heading line. The reading code being added for sizing settings, output lists and component data cannot work until these exist. Wanted: a missing field or a non-number is reported to the caller, not thrown as an error. Numbers written with a decimal comma must read back correctly.

Today the reading module ends after its existing routines, with nothing for parsing a line field by field. The reading code being added alongside, for the sizing and cost settings and the output parameter lists, probably reads each line as a run of separated values with a cursor. It also finds sections by heading lines in files opened by number. So the need is a small, predictable set of primitives those readers can share.

I'm keeping the cursor style, a 1-based Pos passed ByRef with an integer ErrorFlag, rather than splitting each line into an array. The callers read values one after another and react to a bad field by checking a flag, and a cursor that moves past the separator fits that directly. SepType 0 means a comma and any other value means a tab. The string reader is the single core. It returns the text up to the next separator, or up to the end of the line, and sets Pos to just past the separator. It flags 1 when Data is Nothing or Pos falls outside 1 to the length. An empty field in the middle, as in "a,,b", comes back as an empty string with no error. A trailing empty field after a final separator reads as missing, because Pos then runs past the length. Trimming is optional, because text fields may need their spaces kept.

The numeric readers all go through one double reader. It trims the field, turns any comma into a period and parses with the invariant culture, so a value written with a decimal comma on a tab-separated line reads the same as one with a period. An empty or non-numeric field sets ErrorFlag to 1. Pos has still moved past the field, and the double itself comes back as 0 because TryParse clears it. The Single, Integer and Long readers convert only on success, so their target keeps its old value on error. CInt and CLng round rather than truncate, and a value too large for the type will still throw, which I should keep in mind.

For files I'm wrapping the VB file-number functions rather than moving to stream readers, since the callers probably use LineInput and EOF on numbers. The open uses shared access so another program holding the file open doesn't block reading. The heading search reads lines forward from where the file stands and compares trimmed text without regard to case. It sets NotFound to 0 and stops right after the matching line, so the next read follows the heading. When there is no match it leaves the file at the end with NotFound 1. It never looks back, so a caller that needs an earlier section has to reopen the file. The callers' exact names and argument order still need checking against these signatures.

Tests should cover: comma and tab separators; an empty middle field; a trailing separator reporting missing; Pos 0 and past the end; trimmed and untrimmed text; "1,5" on a tab line reading as 1.5; a non-number flagging 1 with Pos advanced; Integer rounding. For the heading search, check a case-insensitive match with surrounding spaces, the next line read after a match, and NotFound 1 at the end of the file.